When several fingers are down and one lifts, the remaining fingers can end up attached to the wrong strokes if the touch order no longer matches the original order. Lines then jump between fingers or the wrong stroke fires. Each remaining finger should keep its own stroke.

After the released lines fire their attack, the loop compacts the lines that are still held to the front of `touchTotalLine`. For each `i`, it swaps slot `i` with slot `suffixNumber[i]`. Those indices describe the list before any swap. When an earlier swap has already moved the wanted line, the index is stale. Say the lines are a, b, c, b is released, and the survivors arrive as c then a (indices 2 and 0). The first swap gives c, b, a. The second swap then pulls b back into an active slot and sends c to where b was.

I will take a snapshot of `touchTotalLine` before the loop. On each pass I look up the line that `suffixNumber[i]` named in that snapshot, then find where it sits now with `IndexOf`. I swap with that current position instead. I prefer this to building a fresh ordered list because the existing swap structure stays unchanged. The snapshot list has to be empty before it is filled, so I still need to check where it is cleared.

A test should hold three fingers, release the middle one, and report the other two in reverse order. It should expect exactly one slash at the middle finger's height, with every remaining line still at its own finger's height.